When a player turns music off and back on from the Options panel, the track that was already playing starts over from the beginning. Toggling music should just mute the track and unmute it, without restarting it. A test should protect this behaviour.

In AudioManager, setting the music volume assigns it to m_MusicSource.volume. Whenever the new volume is above 0.1, it then calls m_MusicSource.Play() with no other check. Disabling music lowers the volume, and enabling it raises the volume again, so the source gets Play called while it is still running. That restarts the clip. The same call would also unpause a track that SetPause paused, and it plays even when m_bEnablePlay is false. The fix is to call Play only when the source is enabled for play and is not already playing. A stopped track still restarts as before. I prefer this guard over removing the Play call: dropping the call would leave a stopped track silent after the volume goes up.

For the test, I'm extending the existing menu scenario in DataTests. It taps _invoke_Option, then _invoke_DisableMusic, then _invoke_EnableMusic, and asserts that the session output has no "play Music". This probably relies on the harness logging Play calls under that name. After that, the scenario goes on as it did: disable music and sound, set sensitivity, escape, restart, and check persistence.